The part setup in CGNCharacter stores the added CLHS3DObjectPartsInfo for gloves and shoes in local variables that are used only once, which clutters an already long method. Please tighten this so each part's setup reads as one statement, with behaviour unchanged.

Right now, when m_GlovesGameObject or m_ShoesGameObject is present, the code adds a CLHS3DObjectPartsInfo to it and keeps the result in glovesInfo or shoesInfo. The next statement calls Setup with the body transform and the part's own transform, and that local is never read again. I want to chain Setup directly onto AddComponent for each part. The calls, their arguments and their order stay the same, and so do the null checks around them. I am choosing this over moving both parts into a shared helper, because two short lines do not justify a new method.

Execution order is preserved: the components are still added and set up before the texture step that follows, which the existing comment says must run after every part is loaded. I still need a quick look to confirm nothing else relies on those locals. Since behaviour does not change, any existing test should keep passing. The case worth checking is that a character loaded with gloves and shoes still has both parts follow the body.